After the machine resumes from sleep on a display that is set to sequence, video stays hidden and no status checking runs until the sequence timer next fires. The current view should come back right away, and video status checking should restart on resume whether or not the display is sequencing. Resume should not leave a blank screen.

In OnPowerChange on resume, after the fifteen-second sleep, the code branches. If the display is configured to sequence and has more than one pane, it only sets sequenceTimer's interval from the current pane's Delay and starts it. Only the else branch calls currentVideoViewModel.Show() and starts videoStatusTimer. Suspend hides the video and stops both timers, so a sequencing display has no visible video and no status check after resume. It stays that way for at least one full pane delay, and the status check is probably restored only if the sequence tick path restarts it, which I still need to check.

The fix is to call Show() on the current view unconditionally before the branch, keep the branch only for starting sequenceTimer, and start videoStatusTimer in every case. I'm not moving Show() into the sequence tick handler, because that would still wait a full delay. Edge cases: a single-pane display with Sequence set behaves as before. A sequence tick that hides the current pane should also coexist with the status timer, so I need to look at whether the tick handler stops and restarts videoStatusTimer. The summary comment also needs updating. A test should confirm that after resume in sequence mode the view is shown and both timers are running.